The private helpers in the attributes class that apply and remove stat modifiers are named as if they were multipliers. The "absolute" ones add a flat amount, and a doc comment even has to say "despite the name". This naming misleads anyone reading or extending the attribute math. I'd like these helpers named for what they do: relative and absolute modifiers. The doc comment should then describe the behaviour without apologising for the name. How attributes are calculated must not change. This is a readability cleanup only.

Right now the apply path walks `data.relativeModifiers` and `data.absoluteModifiers` and calls `AddRelativeMultiplier` and `AddAbsoluteMultiplier`. The relative value is turned into a fraction (`/ 100f`) and both are scaled by `multiplier`. The remove path calls `RemoveRelativeMultiplier` and `RemoveAbsoluteMultiplier`. Each helper requires a base entry for the attribute type and throws if there is none. It then recomputes `resultAttributes[attributeType]` as `baseValue + (baseValue * relativeModifier) + absoluteModifier`. Only the relative part scales the base. The absolute part is a flat addition, which is why the summary on `AddAbsoluteMultiplier` says "Despite the name, this adds a flat amount applied after the relative scaling."

The cause is plain misnaming. The data fields are already called `relativeModifiers` and `absoluteModifiers`, and the helpers should match them. I'm renaming all four to `AddRelativeModifier`, `RemoveRelativeModifier`, `AddAbsoluteModifier` and `RemoveAbsoluteModifier`. I'm also trimming the doc comment to "Adds a flat amount applied after the relative scaling." An alternative would be to keep the names and add more explanatory comments. That treats the symptom, though, and the "despite the name" comment shows that approach already failed to make the code clear. Another option is to rename only the absolute pair, since "multiplier" is roughly fair for a relative percentage. But that would leave an inconsistent set of names, so I'm renaming all four together.

All four methods are private, so the only callers should be in this class: the four loops in the apply and remove paths. I'll update those call sites along with the declarations. I still want a quick search of the project for any reflection or string-based lookups of these names, though with private members that's unlikely. Method bodies, argument expressions and the result formula stay exactly as they are. That includes the `/ 100f * multiplier` scaling on add and `/ 100` on remove, so runtime behaviour doesn't change.

Since this is a pure rename, existing tests on the attribute calculation should pass unmodified, and that is what I want them to confirm. If coverage is thin, a useful test pins the result formula. With a known base, one relative and one absolute modifier applied, the result should equal base plus base times the fraction plus the flat amount. A second test applies and then removes the same data and checks the result returns to the base value. A third confirms that a modifier for an attribute type with no base entry still throws.